When column names translate to the same Persian text, the third and later duplicates get the same suffix as the second, so the renamed copy has clashing names. Each duplicate should get its own suffix. The copied DataSet should also keep the original table structure.

The method copies the caller's DataSet by writing it to "Temp1" with WriteXml and reading it back into a new DataSet. Without a schema in the file, ReadXml has to infer one. That probably turns every column into a string, and it can drop columns or tables that hold no data. Writing with XmlWriteMode.WriteSchema keeps the original structure through the round trip. I keep the file round trip itself, since it is what stops the renaming from touching the caller's tables.

The renaming sets dc.ColumnName to En2Fa.ConvertFA plus the suffix in exment. It then stores col in lrow[rowId], and col has no suffix. So the names recorded for later checks do not match the names actually applied. A third "X" is checked against "X" and "X1" again and gets the same suffix as the second one. Appending exment to col before it is stored keeps the record in line with the applied name, so a third "X" becomes "X2".

A test should translate three columns to the same name and expect "X", "X1" and "X2". It should also check that the copied columns keep their original data types.